Warning panels drift out of place as warnings come and go. Showing a warning pushes down only the active panels whose scale is below 0.9, but clearing it lifts every active panel. Full-size panels therefore creep upward over time. Both directions should move the same set of panels, so the stack stays where it belongs.

The loop that pushes panels down skips inactive ones and moves an active panel 60 units down only if its localScale.x is below 0.9. The loop in DeactiveWarnning skips inactive panels too, but then moves every remaining active panel up by 60. It has no scale check, so any panel at scale 0.9 or above rises without ever having been lowered. The fix is to give the lift loop the same guard: skip active panels whose localScale.x is 0.9 or more. I could also drop the scale check from the push-down loop, but that check probably exists to leave the current full-size panel where it is, so matching the lift to it is safer.

One edge case remains. If a panel's scale crosses 0.9 between the push and the lift, the offsets can still drift. That probably needs a look at how the scale is animated. I'll also update the comment on the push-down loop to describe the matching behaviour. A test should show a warning and then clear it, and check that a full-size active panel ends at its starting localPosition while smaller panels go down 60 and come back.